Callers of GetEnumerable that pass a null transaction, or a transaction with constraint checks off, get the live committed list. A commit that happens while they enumerate can change it mid-iteration. Separately, a transaction that is itself the current writer can be passed over in favour of a waiting writer when it asks to read. Reads should be stable, and the active writer should keep its turn.

Today GetEnumerable returns this.committedContent directly in two cases: when the transaction skips constraint checks, and when the transaction is null. Any later commit mutates that same list. An enumerator already iterating it can then see changed content or probably throw. The fix is to hand back a new List<T> built from committedContent. I take the copy under lock(this) so it isn't built while a commit is rewriting the list. That assumes commits also lock on this, which I still need to confirm. Returning a read-only wrapper would not help, because it still exposes the live list.

In the reading-request path, readers yield to writingTransactionsWaiting[0] whenever any writer is waiting. That also applies when the requesting transaction is the writingTransaction itself. The current writer could then lose its slot to another writer. I'll skip the yield when transaction.Equals(writingTransaction). Tests should check two things. First, enumerating a null-transaction result while another thread commits neither throws nor shows the new items. Second, the active writer reading while other writers queue keeps its place.